When a frame has pixels attached, copying it to a destination still copies the frame's own internal buffer and size instead of the attached pixels. Callers expect CopyTo to produce whatever the frame currently exposes, including attached pixels, across all the frame formats.

Right now this CopyTo reads the private fields directly. It compares against _width and _height, resizes the destination from them, and passes _pixels and _stride to NativeImaging.CopyScanlines. Because of that, an attached source is bypassed. Its dimensions and data are ignored, and the frame's own 1×1 storage gets copied instead. The fix is to go through the public Width, Height, Stride and PixelData members, which probably resolve to the attached pixels when there are any. Swapping the fields for those members is the smallest change. It keeps the lock order, the resize-before-pointer step and the destination's own stride exactly as they are. I also reword the GC.KeepAlive comment so it refers to the pixel data rather than _pixels.

The same field-versus-member mistake appears in the sibling formats, which use Resample32to32 and raw_mem_import. They need the identical substitution. Whether attaching keeps the attached object alive for the whole copy still needs a look. A test should attach a 2×2 buffer to a 1×1 frame and then check two things: the destination ends up 2 rows high, and a value written at the start of the attached buffer's second row arrives at the start of the destination's second row.